Several headless test fixtures each repeat the same block of UI steps to create a programme with a given number of tasks and wait for it. This duplication is noisy and error-prone. I want one shared, reliable way for tests to set up a programme in the open project.

In PrefabMaterialJobsTests.OpenWithTask, after opening the project, the code clicks CreateProgrammeButton on the ProgrammeMenuView. It then waits for a CreateProgrammeView to appear, types "1" into TasksInput and presses AcceptButton. Last, it waits until the ProgrammeController's IncludedTasks count reaches 1. The same sequence is copied into the TaskFilter, ResourceTimeline, ResourceJobs, SceneTools and SectionZone tests, differing in the task count, the variable name, and where and how the controller is resolved. I'll move it into a static helper on ProgramRun, next to OpenProject. It takes the task count and returns the ProgrammeController, so callers can still read IncludedTasks. A shared helper matches how ProgramRun already wraps tenant and project setup.

The helper keeps the same waits and the same 1000 and 10 arguments to RunUntil, so timing behaviour doesn't change. It casts to ProgrammeController. The SceneTools and SectionZone tests used the IProgrammeController interface instead, and they only read IncludedTasks, so the concrete return type should work for them. Every call site needs updating. The existing tests that use it cover this, especially the one that creates three tasks.